The friend-list window's paging code has small readability blemishes. The loop declares a `FriendData` variable on one line and assigns it on the next, and the page label assignment is wrapped in redundant parentheses. I want this code tidied with behavior unchanged, so it stays easy to read and review.

Inside the loop over `friendRows` in `MFSWindow`, an in-range `index` shows a row and sets `friend` from `currentFriends[index]`. The declaration and the assignment sit on two separate lines for no reason, so I'll merge them into one. Further down, `pageCount.text` gets a `string.Format` result wrapped in an extra pair of parentheses. I'll remove those. Neither edit changes what the code does. The index bounds check, the "Page {0}/{1}" format with `currentPage + 1` and `numberOfPages`, and the pagination button logic all stay as they are.

I'm leaving larger restructuring out, so this stays a pure tidy-up that is trivial to review. A similar cleanup applies in `UIManager`, where a stray double semicolon follows the `tradeCardsButton` `SetActive` call. There is no new behavior to test. A quick check that the page label and row names still render as before is enough.